The remote panel shows its skin on the first paint only. When the form repaints later, for example after another window covered it, the skin is gone and the buttons can no longer be seen. The skin should be drawn every time the panel paints.

The fault is in how the GRemote panel paints its skin. My guess is that the skin image is drawn, or loaded and released, only on the first paint, maybe behind a flag or a cached object that is cleared afterwards. Later paints then show only the erased background. I still need to read the paint path to confirm this. The fix I prefer is to keep the loaded panel image for the life of the panel and draw it on every paint, not reload it each time. Reloading on every paint would cost disk work on a slow device. The fix must not change which panel is active, and it must not change the press handling that reads the same image.

For the test, I'll reuse the existing press test on FakePc port 5615. I render the panel with DrawToBitmap twice into the same 240×320 bitmap, then compare the pixel at (40, 35) with the same pixel in skins/default-QVGA/0.png, found next to the assembly. Using the same bitmap twice means the second paint must draw the skin itself. A leftover first frame would not be enough, assuming the background erase covers it. This check runs before the existing presses at that point, so those presses still run against the same panel.